Across the design client mediators, simple accessors and overrides assign a value to a throwaway local and then return that local on the next line. Examples are the linear pattern mediator's getters, MemberwiseClone and ToString, and its operation builder. The pattern appears in dozens of places and makes trivial getters look like they might do something more. The goal is to clean this up so each such method returns its value directly. Behaviour must stay exactly the same: same values, same side effects, same order of calls. The code should then be easier to read and review.

In this mediator, nearly every trivial method follows the same two-step shape. getFirstDirection, getSecondDirection, isReverse1 and isReverse2 copy a field into a local named result and return it. getFirstPatternNo, getFirstSpacing, getSecondPatternNo and getSecondSpacing first call this.setParameters() and then do the same with patternNo1, spacing1, patternNo2 and spacing2. The nested InterestArea class's MemberwiseClone calls ObjectImpl.clone(this) and then stores base.MemberwiseClone() in a local, and its ToString stores jloToString(this) in a local. The operation builder makes op from newLinearPatternOperation, calls this.clear(), and then copies op into another local before returning. The target-lookup method at the end computes result and then copies it into target.

None of these locals does any work. They only add noise, and a reader checking a getter has to confirm that nothing happens between the assignment and the return. The fix is to return the expression directly wherever nothing runs in between. The same cleanup applies to the sibling mediators: the mirror, trim and rotational pattern mediators, the catalog export mediator and the others.

I have to keep ordering exactly where a side effect comes before the return. setParameters() must still run before the parameter field is read. ObjectImpl.clone(this) must still come before base.MemberwiseClone(). In the operation builder, op has to stay a named local because this.clear() runs after the operation is created and before the return. Inlining the factory call into the return would move it after clear() and change what getFeatures() and getPatternGeometry() see. So in that method I only drop the second, redundant copy. In the target-lookup method, result is assigned inside a branch, so it stays. Only the extra target alias goes.

I am not touching the other methods that have real logic, such as isPatternNoValid and isSelectableState, or the InterestArea constants. I am not changing any signatures or the JavaFlags attributes either, so callers and reflection-based code should see no difference. Return types stay the same, so no casts change. The one cast that exists, (MatingInstance)(object) in the lookup, stays where it is.

A test should pin down behaviour rather than structure. For the parameter getters, call them on a fresh mediator and check that the parameters are initialized and that the same instance comes back on repeated calls. For the operation builder, check that newLinearPatternOperation still receives the features, reverse flags and geometry as they were before clear(), and that the mediator is empty afterward. For InterestArea, check that ToString and cloning still behave as before.